The host's client no longer reacts the instant the server acts. It picks up spawns, joins and server messages during the frame loop, as a remote client would. The infrastructure tests still assume the old instant behaviour. They read the local player, a pooled object's client start, or the host's view of a join straight after the server call. They also stop the host outside any frame, which the game never does. The tests should follow the real host timing, including the order in which a pooled object's callbacks fire, so that they keep guarding the behaviour players actually get.

The first test calls `network.StartHost()` and then reads `NetworkClient.localPlayer` at once. The `Join` helper returns `connection.identity`'s controller right after `OnServerAddPlayer`. The pool test expects the call order "Spawned", "Despawned", "StartClient", "Spawned on server", "Despawned". All of that relies on the host's client starting objects in the same call that spawns them. Now the host's client handles what the server sends inside the engine's frame, probably late in it. So the local player, the joined players and the pooled counter are not started yet when the assertions run.

The fix is to step time where the game would. After `StartHost` I run one `EngineDriver.Frame()` so the host's client takes its player with id 0. `Join` gets a frame so the host's client sees each joiner. In the pool test the frame goes right after `NetworkPoolManager.Get`. The counter then records "Spawned on server" before "StartClient", and the expected sequence has to change to that order. I keep `Assert.Same(offline, counter)` and the spawned-table checks. They are server-side facts and should still hold.

Stopping the host needs more care. A bare `StopHost` between frames skips the in-frame path that the quit button takes. I run it from a `UniTask.Void` that first awaits `UniTask.Yield()`, so the stop happens inside the next driven frame. The player is destroyed at that frame's end and the menu loads in the one after, which is why the two `EngineDriver.Frame()` calls stay before `Assert.Empty(PlayerManager.Players)`. An extra frame alone would not do this, because the stop itself must happen inside a frame.

Other suites depend on the same timing and also need frames: spawning from data rows, targeting, the lobby's ready count and the wave-cleared event. Some scene objects such as the lobby manager and wave runner now have to be spawned on the server before their messages reach the host's client. The tests should pin down three things: the local player and `PlayerManager.Local` exist only after a frame, the pooled object's server spawn comes before its client start, and the players list is empty after an in-frame host stop.